Every place in the configuration windows that sends a command to a device repeats the same three calls: one for the serial port, one for the TCP client and one for the TCP server. The command bytes are often built three times in a row just to pass them along. Adding a transport, or changing how sending works, means editing dozens of handlers across several device projects, and it is easy to miss one. I want each handler to hand its bytes off in a single call, with the same devices receiving the same bytes as today.

Right now each button handler in this window does its validation, builds a command with the `cmd` object, and then sends it three ways: `App.SerialPortHelper?.SendData(...)`, `App.TcpHelper?.SendDataSync(...)` and `App.TcpServerSendData(...)`. Many handlers call the builder inline in each line, so `GetRouteParamCmd`, `GetRateParamCmd`, `HandWriteResetCmdResponse`, `WriteFlashParamCmd`, `GetReadSerialParamCmd`, `GoCollocate`, `HandReadRestartCmdResponse` and `HandWriteRestartCmdResponse` each run three times per click. The restart-time handler also parses `ReHour`, `ReMinute`, `InitHour` and `InitMinute` three times. Only a few handlers, such as the route, rate and serial-rate writes, build `sendBytes` once and reuse it.

The cause is plain copy-paste. There is no single place that knows which transports are live, so every caller has to know all three and how each one is called: null-conditional for the serial and TCP client helpers, a direct call for the server. The other device projects, DALRETIXSN, DALRETIX and SP_LORAJD, have the same three-line block everywhere. Whatever I do here has to be done there too, or the code diverges again.

I plan to give `App` one entry point, `App.SendData(byte[])`, that fans the bytes out to whatever is connected, and to replace each three-line block with one call to it. I could instead build `sendBytes` once in each handler and keep the three calls. That removes the repeated building but still leaves every handler tied to the transport list, and that coupling is the real problem. A shared helper also fixes the repeated building for free, because the argument is evaluated once. I want it to keep the current behaviour: skip a helper that is null, and still send to the TCP server path. Whether `TcpServerSendData` already handles having no clients is something I still need to confirm before I rely on calling it without a guard.

The edge cases are mostly about not changing meaning. Some builders take `(DeviceTargetAddress, DeviceLocalAddress)` in that order, namely `GetReadSerialParamCmd` and `GoCollocate`, while others take local then target. I must copy each argument list exactly. The write-flash method has no try/catch around it, unlike its neighbours. I leave that as it is, though an exception from a transport would now surface through the helper rather than a specific line. Parse failures from `uint.Parse` still happen before anything is sent and are still caught where a catch exists, and now they happen only once per click. If the builders have side effects such as sequence counters, building once per click instead of three times probably changes what the device sees for the better. I should check that nothing depended on three separate frames.

Beyond this file, the same substitution goes into every window of the other device projects, and each project's `App` class needs the helper, unless they share one base. I have to search for any remaining direct use of `SerialPortHelper?.SendData`, `TcpHelper?.SendDataSync` or `TcpServerSendData` outside the helper, so nothing is missed and nothing ends up sent twice.

A test should pin down that one call to the helper delivers the exact byte array once to each connected transport, and does nothing for transports that are null. It should also check that the serial-only, TCP-client-only and TCP-server-only setups each still receive the frame. For one handler, such as the restart-time write, it is worth asserting that the bytes on the wire match what `HandWriteRestartCmdResponse` produces for the given inputs.